In the height-adjustment view, the user can pan or zoom the chart's X and Y axes past the allowed zoom limits. The view should keep each axis inside its MinZoom/MaxZoom bounds, as the other chart views do, so the image cannot be dragged or zoomed out of range.

The code-behind already has LimitAxisRange, which takes a min and max limit, the new range, the axis, a ref flag telling whether limits were applied, and a bool that seems to say whether the axis is Y. It ends by calling SetRange on the axis. MouseDoubleClick already calls ZoomToLimits. What the height-adjustment view lacks is range-changed handlers for its axes. I am adding an X and a Y handler. Each casts the sender to AxisBase and calls LimitAxisRange with MinZoomX/MaxZoomX or MinZoomY/MaxZoomY and the event's NewMin/NewMax. That is simpler than duplicating the clamping logic. The limitsApplied flag is local and ignored because the handlers only clamp.

The handlers still have to be wired to the axes' RangeChanged events, probably in XAML or in chart setup, and I need to check that for the correct axes. Calling SetRange inside RangeChanged may fire the event again, so I need to check that LimitAxisRange avoids infinite recursion. In the other file, the X axis was being reset with MinZoomY/MaxZoomY, which looks wrong. It is corrected there to 0 and _height. A test should pan and zoom past each edge and check that the axis stays inside its limits.